The monitoring tabs and other view models pick up localized texts, commands and the declaration model by short names such as MainWindow, RelayCommand and DeclarationOfInverterOutputPowerLimitation. With localized enum descriptions coming in, these short names become ambiguous or point at the wrong type, for example the MainWindow window class instead of the MainWindow resource strings, and the project no longer compiles reliably. Each reference needs to resolve clearly to the intended type, and the user-visible behaviour must not change: the same localized texts and the same generated declaration.

Today the declaration tab builds its RelayCommand around GenerateDeclaration and fills the declaration's InverterType as device type plus the spark version in brackets. Either part falls back to MainWindow.UnknownText when it is null or whitespace. The other view models use MainWindow.* and PortalWindow.* for tab names, sensor names and characteristic labels. All of these rely on using-directives, so they break as soon as another visible type has the same name. MainWindow is the clearest case, because there is probably a window class of that name next to the resource class InverterConfig.Resources.MainWindow. RelayCommand probably exists in more than one referenced namespace. The declaration type also has to be reached through its GenerateDeclaration qualifier rather than by its bare name.

I could rename or alias types, or shuffle using-directives. But renaming a resource class touches generated designer code and every binding, and aliases differ from file to file. Writing the full name at each use, such as InverterConfig.Resources.MainWindow.UnknownText or GalaSoft.MvvmLight.Command.RelayCommand, is local and leaves no doubt about the target. It has to be applied the same way in every view model that reads these resources: InverterDetails, the ActualData views, ReactivePower, Portal and the monitoring tabs. Other files probably need the same treatment, and I still need to check them.

Nothing should change at runtime. A test should check that a null or whitespace spark version still yields the localized unknown text, so InverterType reads like "X (Unknown)". It should also check that tab and sensor names still change on UpdateLanguageSettings. Beyond that, the solution has to build without ambiguity errors.